Enemies should push open any door they approach, including a door the player has already opened and then shut. At the moment, once a player has swung a single or double door even once, an enemy walking up to it later no longer opens it. Enemies then stall at doors the player has used, which breaks chases and patrols. The test suite also checks only a fresh single door. I want enemy-driven opening to work on both single and double doors after any earlier player use, and I want the tests to cover both kinds in that situation.

Right now DoorSingle and DoorDouble only honour the enemy's open request (ExecuteOwnActionB) when portaCoroutine is null. But Opening and Closing never clear that field when they finish, so after the player's first swing the door ignores enemies for good. The doc comments already admit this. A second problem is in the start-up angle reading. Euler angles come back in the range 0 to 360, and the leaves that open toward negative angles (the single door's pivot and the double door's left leaf) take the raw angle as their rotation so far. A leaf at a small negative angle therefore reads as almost a full turn. Also, every trigger entry starts a new CheckEnemyDistance without stopping the previous one. With a second enemy, OnTriggerExit then stops only the latest check and the earlier one keeps running.

I don't want to rewrite the guard into a separate "swing running" flag. The cleaner fix is for each coroutine to set portaCoroutine to null once it sets open, so the existing null check means "no swing running". For the angles, I'll use 360 minus the reading on the leaves that open negatively. For the trigger, I'll stop any existing distance check before starting a new one. I'll update the comments on both classes to match.

The test should drive both door shapes: one pivot named DoorSinglePivot, and a pair named DoorSinglePivot_Right and DoorSinglePivot_Left. For each, the player interacts twice with time to finish between, so the door opens and closes fully. Then an enemy approaches from ten units away. After two seconds the first pivot should still be near zero degrees, since it is wrapped, so I check below 1 or above 359. A few seconds later it should be clearly swung, between 20 and 340. Checking the pivot angle directly, instead of DoorIsOpen, proves the leaf actually moved. Each door gets its own z lane so the enemies don't interfere. The old single-door block at the end of the test goes away.